The guard checks in the helpers that trigger an object's Action_Base (on, off, action) cast the component before testing whether it exists. That cast adds noise and does nothing for the check. I want these checks simplified so the code reads cleanly, with the same behaviour.

Right now objON, objOFF and objAction each call GetComponent(typeof(Action_Base)) and cast the result to Action_Base just to use it in an if condition. Only then do they fetch and cast it again to call on, off or action. The cast in the condition adds nothing. The truthiness test is Unity's null/destroyed check on the returned Component, and casting to a subclass doesn't change that result. When the component is present the cast always succeeds, because the lookup is by that same type. So I drop the cast in the condition and keep the cast where the method is actually invoked.

Behaviour should stay identical. A missing component still skips the call, and a present one still gets on, off or action. The same redundant-cast pattern appears in other scripts, for example Action_Switch with Action_Base_Event and the SerifWindow check in Action_Base_Event, so I tidy those in the same pass. A test should confirm that each helper calls the right method when the component exists and does nothing without error when it doesn't.